ModuleKey carries a KeyVersion value, defaulting to 1, that nothing appears to use. Likewise, PresetPackListing exposes TargetResolved. Unused members make these types look as if they mean more than they do. The types should expose only the data that callers actually need.

ModuleKey is built from a primary constructor that takes the grant key, the store's signing public key, and an optional keyVersion defaulting to 1, and it exposes that last one as KeyVersion. Nothing about the key's use seems to depend on it, so I plan to drop both the parameter and the property. That leaves just Key and SigningPublicKey. Because the parameter was optional, most construction sites probably never pass it. Any caller that passes a third argument, or reads KeyVersion, will fail to compile, and each of those still needs a look before I remove it.

In the same cleanup, I am dropping TargetResolved from PresetPackListing and no longer filling it in PresetPackMath.Describe. Of the target's details, that listing should now carry only TargetName. Tests that construct ModuleKey with two arguments, or assert on fields of the listing from Describe other than TargetResolved, should still pass unchanged.